Several mail-page helpers take flags whose names no longer say what they do. The flag on the mail-tab opener reads like "reload", and the message-detail closer has options these callers don't need. Call sites should read honestly, so the Back-to-folders, search and add-account paths stay easy to reason about.

Today the mail-settings Back path calls OpenMailTabAsync(refresh: false), and the comment there talks about showing the mail tab "without reloading". What that flag actually governs is probably whether the view jumps back to the inbox, and the current name hides that. I want the parameter named for that effect, so this caller plainly says "keep the folder context" before it reopens the folder menu via OnFolderMenuTapped. Similarly, OnSearchIconTapped and OnAddAccountClicked pass focusList: true to CloseMessageDetail. Another caller passes preserveAttachmentFolder: false. These options are going away or becoming the default behaviour, so all three callers use the plain CloseMessageDetail().

Because every caller uses named arguments, any call I miss fails at compile time rather than silently changing meaning. I still need to sweep every OpenMailTabAsync and CloseMessageDetail call across the partial class, and the countdown's Advance argument, which is being renamed in the same spirit. Tests should pin down three things. Back from mail settings must land on the folder list without resetting to the inbox. Opening search or the add-account panel must still close an open message detail. Deleting the selected message must still close its detail.